The "train with me" list is built from the store's subscription products, so it shows the wrong items (or nothing) instead of the training courses in the catalogue. It should list the catalogue's training products, grouped by difficulty, so players can see, buy and play them.

Today `GetTrainings` takes everything in `_productStore` whose `ProductType` is `ProductTypes.Subscription`. It maps each one through `GetEntity` and then builds the flat list, with a header row per difficulty followed by that level's courses. Training courses are not subscriptions, so the selection picks the wrong products. Any subscription that happens to be in the catalogue would be parsed as a training.

The fix is to filter on `ProductTypes.Training`. I could instead pick products by whether their metadata has a difficulty, or by category. The product type is the discriminator the store already keeps, though, and it stays clear of ad-free and other store products. I'll also correct the class summary. I still need to check that `ProductTypes.Training` is the value the catalogue actually gives training videos. A test should load a catalogue with an ad-free product plus free and paid trainings at several difficulties. It should check that only the trainings appear, grouped under their difficulty headers, and that only free or bought ones are unlocked.